When the animated label scrolls text to the left, it jumps back to the right edge while the text is still fully visible, as soon as its end reaches the right bound. The text should scroll completely off the left side before restarting, so the marquee looks continuous.

In ChangeTextLocation, when m_Step is negative the restart check adds TextLocation.X, TextSize.Width and TextBounds.X and compares the sum with TextBounds.Right. That asks whether the text's end lies inside the right bound, which is true almost immediately. In the comment's example (bounds X 4, Right 96, width 50), the reset fires once X is 42 or less, so the text never leaves the visible area. I want the reset to fire only when the end of the text has passed the left edge. That means TextLocation.X plus TextSize.Width must be at or below 0, which is X of -50 in the example. I update the comment and the branch comment to match. The new position still starts at TextBounds.Right with the same Y, and OnAnimationCycleCompleted still fires, so the cycle count stays tied to the reset.

I could have compared against TextBounds.X instead of 0. The text is probably drawn in coordinates where 0 is the left clipping edge, and comparing against TextBounds.X would leave a sliver of text visible, but I should confirm how TextLocation is used when painting. A test should check that with width 50, X of -50 triggers the reset to TextBounds.Right and counts one cycle, while X of -49 only keeps moving.